The referral action modal's code-behind has names that are hard to read. The two cached wallet logo images are called `_btc` and `_ltc`. In the currency toggle handler a local `ltc` flag sits beside `_ltc`. Both cubic easing locals describe the motion, one as "spring" and one as "slide", though both are the same plain ease-out. The localization helper holds its result in `v`. I want each name to say what it holds, so the file is easier to maintain. No behaviour should change. The related Hub dialog code is getting the same readability cleanup.

The modal caches two images in its constructor through `SafeImage`, which yields null for a missing logo instead of throwing. It stores them in `_btc` and `_ltc`, and `ShowWalletLogo(bool ltc, bool animate)` picks between them. That is the confusing part. The same identifier stem means a boolean parameter in one place and a BitmapImage field in another, and `WalletLogo.Source = ltc ? _ltc : _btc` makes the reader stop and sort out which is which. Renaming the fields to `_btcLogo` and `_ltcLogo` keeps the bool `ltc` as it is in both the toggle handler and `ShowWalletLogo`, and puts the type of thing into the field name.

The easing locals are a smaller problem. The show animation builds a `CubicEase` with `EasingMode.EaseOut` and calls it `spring`. The pill toggle builds an identical ease and calls it `slide`. "Spring" suggests an elastic or overshooting curve, and a cubic ease-out is not that. I'm naming both `ease`. Each is scoped to its own method, so there is no clash. I thought about pulling one shared static easing instance out of the two methods. Freezable sharing across animations works, but the goal here is readability, not restructuring, so I'm keeping them local.

In `L(key, en)`, the variable `v` becomes `value`. The fallback logic stays exactly as it is: an empty result or the bracketed key itself, such as "[referral.modal.cancel]", still falls back to the English string. I'm leaving `en` alone because its meaning is clear from the call sites.

These are all private fields and locals, so nothing outside this class can reference them. Still, I want to check that the XAML doesn't bind to the private fields, which it shouldn't. I also want to check that no other partial-class file uses `_btc` or `_ltc`. The Hub message dialog is getting a matching pass. There, fully qualified `System.Windows.Media.Brushes.White` shortens to `Brushes.White`, which assumes the using directive resolves `Brushes` without ambiguity, and that file's `resolved` becomes `paletteUri`.

A test doesn't need much here, since behaviour is unchanged. If anything is worth pinning, it is that toggling to LTC sets `WalletLogo.Source` to the LTC image and toggling back restores the BTC one. The other is that `L` returns the English fallback when the localization service returns an empty string or the bracketed key. A clean build is the main confirmation that every reference was renamed consistently.